The Schedule Media Plans form shows every media plan for the selected month, with no quick way to narrow it to one advertiser. When several advertisers have plans in the same month, users have to scan the whole grid and the spots list by hand. The form should offer a list of the month's advertisers that can be ticked. Ticking one should limit both the media plans grid and the related spots to that advertiser's plans. This makes working with a single client's schedule much faster. A test should cover it.

Today the month test posts three spots for one campaign and one for a campaign linked to a different `cy_MyTSp_link_id`. It finds the plan with a `LIKE '%ct%'` match and checks the counts, the GRP sum and the "byDay" and "Spots" child rows. None of the posted rows carry an advertiser name, so the data cannot exercise filtering by advertiser. The form probably gets an advertiser filter, and I want the test to prove it narrows what the user sees.

To make filtering meaningful I need a second advertiser in the same month for the same link. I give the existing campaign's spots a `cl_name` built from the ticks-based `ct`, so it cannot collide with other runs. I add a sibling campaign `ct & "b"` with advertiser `adv & "b"` and one IN spot. That breaks the old lookup, because `'%ct%'` would now match the "b" campaign and `Single()` would throw. I anchor the pattern to end with `ct` instead. Since `LIKE '%ct'` no longer covers `ct & "other"` at all, the test would stop proving that the link-2 plan is left out. So I add an explicit assertion that no plan matching `'%{ct}other'` appears in the table.

For the new behaviour, I find the `lst_Advertisers` control, tick `adv` by its index in `Items`, and then check the results. The plans table's `DefaultView` should hold exactly one row. The `prcSchedule_View_MediaPlans_Spots` table on `DsScheduleSpots` should show three rows in its `DefaultView`, which are the original campaign's spots, leaving out the "b" spot. Checking `DefaultView` rather than row counts fits a filter applied as a view row filter, with the data left in place. I still need to confirm the form really filters that way and that the control and dataset member have these names. I also need to confirm the advertiser list is filled from the loaded month, so that `IndexOf(adv)` is not -1.

A few edge cases are worth noting. The plan count of one assumes no other plans for this user in 2030-07 share the advertiser. The ticks-based name makes that safe. The earlier assertions still run before any advertiser is ticked, so they still check the unfiltered state. Filtering only through the view means that state stays available when the advertiser is unticked.